The package initialisation code for the inline hierarchy model is cluttered with redundant casts. Supertype registrations cast the result of getESuperTypes() to a raw java.util.List before calling add. The reuse-or-create logic for the hierarchy package boxes a fresh HierPackageImpl to object inside the conditional. The behaviour is correct, but the casts hide intent, make the code harder to read and review, and break the typing the EMF collection already carries. I want this file to read like the other model packages that are being tidied the same way, with the same behaviour it has today.

Today the supertype setup casts each getESuperTypes() result to a raw global::java.util.List and then calls add. It does this for InlineHierarchy (supertype NamedObjectWithDescription from resourcePackage), and for LeveledHierarchy and ParentChildHierarchy (supertype getInlineHierarchy()). The static init path decides whether to reuse a registered package by checking whether the registry entry under the DataModelHierarchy namespace URI is a HierPackageImpl. If it is not, the code builds a new HierPackageImpl, casts it to object, and then casts the whole conditional back to HierPackageImpl.

Neither cast changes anything. getESuperTypes() already returns a list that add can be called on directly. The object cast in the conditional exists only to give both branches a shared type. The outer (HierPackageImpl) cast still covers the registry branch, so that conversion is kept. If removing the inner cast leaves C# unable to find a common type for the branches, I will have to check that this still compiles. The registry get probably returns object, and a new HierPackageImpl converts to object implicitly. Unwrapping the casts on add is the other thing to check. I expect getESuperTypes() to return an EList that add accepts directly, so no explicit cast should be needed, but that also needs confirming by a build. The sibling packages for dimension, sqlbase and expressions are being cleaned up the same way, and here I keep to the same narrow scope.

Behaviour has to stay identical. The order of supertypes matters in EMF, so the three add calls keep their order and their targets. The isInited flag is still set before dependent packages are touched, so a re-entrant init returns early as it does now. The abstract flag on InlineHierarchy in initEClass stays as it is. I am only changing casts, not reordering statements or logic.

A test should initialise the package and check three things. The ESuperTypes of InlineHierarchy should be exactly [NamedObjectWithDescription]. LeveledHierarchy and ParentChildHierarchy should each have exactly [InlineHierarchy]. A second init call should return the same registered instance.